Menus mishandle keyboard input. When Enter, Space or Escape is still held as a new menu opens (for example, pressing Enter to choose an item that brings up another menu), the new menu treats the held key as a fresh press and acts on it straight away. One keypress can skip a screen or back out of one. Keyboard clicks can also be dropped or counted twice, and key tracking goes stale while a gamepad button is pressed in the same frame. Each menu should register a key only when it actually goes down while that menu is open, and exactly once per press.

MenuInputAll tracks Space, Enter and Escape in a `wasUp` dictionary, and that dictionary is static. Every constructor forces all three entries to true. Creating any menu input therefore resets the state for every instance and declares the keys released, even if the player is still holding one. On the next Update, KeyClick sees `wasUp` true and the key down, so it reports a click. That is exactly the double action when one menu's Enter opens the next menu.

My fix is to make `wasUp` an instance field and seed each entry from the current keyboard state in the constructor. A key held while the menu is created then starts as "not up" and only counts once it has been released and pressed again. The comment on the constructor already admits the static field is the problem. I don't want to just drop the constructor's writes. The entries have to exist, because KeyClick indexes the dictionary directly and throws for any key it doesn't know.

KeyClick also reads `Keyboard.GetState()` twice: once to decide the result and once to store the new `wasUp`. If the state changes between those reads, a press can be lost or counted twice. I'll read the key once into a local and use it for both the result and the stored value.

The caller has its own problem. Select and Cancel combine the calls with `||`. When player one's A button clicks, or Space clicks, the later KeyClick calls never run, so their `wasUp` entries keep an old value. A key pressed in that frame could then register as a click a frame later. Switching those particular joins to the non-short-circuiting `|` makes every KeyClick run each Update. The remaining `||` lines only call ButtonClick on the other pads. Those pads are probably refreshed by the Gamepad static Update, not by this call, so skipping them should be harmless, but I'll confirm that. Gamepad.GetPlayer also hands out a fresh instance that the static Update never refreshes, so its ButtonClick can't track presses. It needs to return the shared per-player instance so callers get real click tracking.

A test needs to push real key events through SDL. The test harness needs a way to send key down and key up by SDL key code, with a couple of frames between steps. Three cases should be pinned down. First, hold Enter, open a menu, keep holding across frames: Select must stay false. Then release and press Enter again: Select must be true for exactly one Update. Finally, press Enter in the same frame as a gamepad A click, then press Enter again later: the second press must still register once and not turn up as a delayed extra click. The Escape and Cancel path deserves the same held-key check.